Handing a data object a connection through setConnection does not take effect: later queries and updates still run against the database it was using before. Calls made after the hand-over should use the new connection, so callers can point one object at another database.

setConnection today only stores the new connection in myConnection. The command object keeps its own Connection, still the earlier one, and the query helpers probably run through myCommand. So eseguiNonQuery and eseguiScalare keep reaching the old database. The smallest fix is for setConnection to also set myCommand.Connection. I could instead re-point the command inside every query helper, but that spreads the same line across many methods. setDbPath presumably builds its own connection, so it should be unaffected; that still needs a look.

The test should prove which database each call reaches. I create a second sample database and hand over a connection to it. I change the description of row 1 to "Tiny" and read "Tiny" back through the same object. Then I call setDbPath to switch back to the first database and expect "Small", which shows the update never touched the original. I also read "Small" right after CloseStaticConnection, so closing is covered too. To build the OleDbConnection that setConnection accepts, the test file needs an extern alias for the library's assembly. Probably the type resolves ambiguously without it.